The device I/O dialog code is cluttered with leftovers that make it hard to read and review. Values go into a local only to be returned or assigned on the next line. A cell tag is assigned three times in a single statement through a throwaway variable. An unused online-mode flag is read and never used. The Modbus device count sits in a variable called just "n". I want this noise removed so the dialog logic is easier to follow and change. What the user sees must stay exactly the same, and so must the stored device data.

Much of the dialog code stores a value in a local and uses it once on the next line. The Modbus extension copy is built into oModbusExt before it is assigned. The row header text goes through a string oddly called iRowNumber. Status cells are built from an empty string held in msI_Status1. The result of ProcessEventHint, the BACnet object list, the IoInfo lookup and the schedule display text are each stored and then returned. CutDpkt puts the selected channels in a local before handing them to Globals.CopyListe. None of these locals adds meaning, so I fold each expression into the place where it is used. The evaluation order stays the same in every case.

The oddest spot is where the input rows get linked to their eaVal. A CGridCell temp is pointed at msI_Wert, msI_Status and msI_Hand in turn, and each time the code runs temp.tag = temp.tag = temp.tag = val. A chained assignment to the same member has the same effect as a single one, so I set msI_Wert.tag, msI_Status.tag and msI_Hand.tag directly. One thing needs checking before I rely on that. Going through temp means the tag member declared on CGridCell is used. I need to confirm that the concrete cell classes do not hide tag with a member of their own. If one did, writing through the concrete type would reach a different field than before.

In tabControl1_SelectionChanged, Globals.OnlineBetrieb is read into online before the null and InitOK checks, and the value is never used. I drop the read. This is only neutral if reading the property has no side effects. It almost certainly does not, but I want a quick look at its getter. PresetControls copies this.Text into strStatus and builds the new title from it. Writing this.Text + ... reads the current title just the same, so the format stays as it is: the designer title, the translated automation station label, the two-digit station number and the description.

Both Schnittstelle3 handlers fetch HwInfo.GetModbusGeraete(m_Cpu.uID) in several steps, each setting the list to null first. They then keep only the count, in n. I collapse each to a single Count read into nModbusGeraete so the slave-mode checks say what they test. In the begin-edit path, the test decides whether tabPage4 is shown for "Modbus RTU Slave". In the end-edit path, it decides between setting m_uiModbusState to 2u and showing the SlaveNotAllowed message and restoring oldMode. If GetModbusGeraete ever returned null, the old and new code would both throw on Count, so that behaviour does not change.

I also considered going further by pulling the duplicated row-building code of the two grid fillers into a helper, or narrowing the catch blocks around the schedule text and event hint. I am not doing either. They would change structure and possibly behaviour, and I want this to be a pure readability pass that a reviewer can check line by line. No other file needs to change, since every edit stays inside private method bodies.

Tests should confirm that nothing visible changes. The dialog title should have the same shape, with a station such as 3 shown as "_03". Channel row headers should come out as "07" for 7 and "123" for 123. After the input grid is filled, each eaVal's value, status and hand cells should carry that eaVal in their tag. Choosing Modbus RTU Slave should still be refused, with the old mode restored, when Modbus devices exist. With no devices it should be accepted and show tabPage4. Cut should still fill Globals.CopyListe with the selected channels.